When a mech chicken that is already counted in the Time Lord's pen gets eaten, the pen's mech chicken count stays as it was. When that same chicken is reused and dropped back into the pen, it is counted again, so the tally drifts upward. The count should drop when the chicken is eaten and count it only once when it returns.

Entering the pen trigger sets inTimeLordPen on the MechChicken and increments gameManager.mechChickens. When an enemy bites the chicken and it unspawns, MechChicken.UnSpawn only resets exploding before calling base.UnSpawn. Nothing undoes the pen bookkeeping. The chicken object is pooled, and a later Spawn can hand back the same instance, so re-entering the pen adds to a count that was never taken down. I'll put the fix in UnSpawn. Every removal path runs through it, so that beats patching each place a chicken can be eaten. It checks inTimeLordPen, clears it, and decrements the counter. Clearing the flag there also keeps a reused instance from carrying stale state, and a chicken that never reached the pen leaves the count alone.

The test quiets the level, makes a pen tagged timeLordDropOff, spawns a mech chicken and triggers the pen contact, expecting a count of 1. It then bites the chicken, waits 0.2 seconds and asserts it is inactive, expecting 0. It asserts that the next spawn returns the same object, re-enters the pen, expects 1 again, and checks that no errors were logged.